The Model code compares `dimensionTypeRole` against bare numbers: 1 for account, 11 for time, and 18 for frequency. A reader has to already know what each number means, and a typo would compile without complaint. Every one of these checks should read by role name. The behaviour should stay exactly as it is: the same roles are matched and the same branches are taken.

In this file the crossing loop marks the frequency position and member when a tuple's hierarchy has role 18. It marks the account position when the role is 1 and casts that member to `AccountMember`. The slice-balance lookup skips every tuple whose role is not 1. Other Model files test against 1 and 11 in the same raw way, so the numbers are scattered across the project. I am replacing each comparison with a named role value in `Constants`: account, time and frequency. Each name must stand for exactly the integer it replaces, and every `==` and `!=` keeps its direction, so no condition changes meaning.

An enum would give more type safety, but `dimensionTypeRole` appears to be an int everywhere. Changing its type would touch every consumer and any server mapping, so named int constants are the smaller step. The `AccountMember` casts still throw for any other member type at an account position. I am leaving that as it is and not mixing it into this rename. I should also search the project for any remaining literal role comparisons. A test should confirm that each named value equals its old number.